Pit reinforcement from the raft (筏板) module needs to reach the main window's detail table correctly, and nothing currently checks that it does. After a raft with pits is computed and sent on, each pit's X and Y bars should appear under their own names (ZK1_X, ZK1_Y and so on), one bar per row. The floor's identical bars should be merged into a single row carrying their count. Weight should come from the per-diameter unit weights. Without a check, bars could be misnamed, duplicated or mis-weighed in the schedule without anyone noticing.

The raft form, Jaltenix.FabanForm, picks an outline, generates its edges, accepts pits through AddPit, and on 计算 leaves its results in Jaltenix.JiChu.GetData() as ArrayLists. MainWindow then turns those lists into detail rows through ArrayListToDetailTable. The existing tests in ModuleWindowTests drive modules the same way, but none of them covers pits travelling from the raft into the detail table. The naming, merging and weighting on that route are therefore unchecked. I'm adding a test for it, not changing code.

For the setup I use a closed 20000 by 10000 polyline and run 拾取 then 生成边线. I add two 1000 by 1000 pits, at 4000,4000 and 14000,4000. I fill the four spec cells in DataGridView1, column 1 rows 3 to 6, with C14@200, C12@250, C16@150 and C12@300, then compute. I copy the ArrayLists out before disposing the form, so the data does not depend on the form staying alive. Then I feed them to a fresh MainWindow, supplying unit weights 12=0.888 and 14=1.21 so the weights can be checked by hand.

I read six columns per row: Number1 for the name, Number6 for the shape, Number10 for the grade, Number11 for the length, Number13 for the count and Number14 for the weight. The test should pin three things. First, the non-empty names appear in order as ZK1_X, ZK1_Y, ZK2_X, ZK2_Y. That shows each pit contributes both directions, labelled under its own number. Second, the first row is ZK1_X with shape 85;6499;85, C14, length 6670, count 1 and weight 8.07, which is 6.670 times 1.21 rounded. That fixes both the one-bar-per-row layout and the weight formula.

Third, within the first 74 rows, which I expect to cover ZK1's bars, the only rows with a count other than 1 should be the floor's merged bars. Those are 4023;900;4023 in C14 at 8950 with count 5 and weight 54.15, and the same shape in C12 with count 4 and weight 31.79. Both match length times count times unit weight. The 74-row bound and the exact shapes come from the computed geometry. If the layout or the bar spacing logic shifts, these literals will need rechecking rather than blind updating.